When the animation table is built in WolfPackLWFSprite, the number read from the end of each header is kept in a variable called `sound`. That number is really the level, and it also serves as the outer key of `allAnimations`. Anyone reading the code comes away thinking rows are grouped by sound. The name should say level so the code is accurate, and nothing about how rows are parsed or stored should change.

Right now each row's first column is trimmed. Its last character goes through int.TryParse into `sound`, which starts at 1, and then that character is dropped from the header. TryParse writes 0 on failure, so a non-digit ends up under level 0, and only levels 0 to 9 fit. `sound` is then the first-level key of the static `allAnimations`. A new inner dictionary is created when that key is missing, and later rows with the same name and level overwrite earlier ones. The header comment already says "(animation name)(level number)", so the word sound is simply wrong. I'll rename `sound` to `level` and `soundString` to `levelString`. That is easier to follow than leaving the name and adding a comment.

Both variables are locals, so the rename stays inside this method. The initial value, the parsing, the single-digit limit, the fallback to 0 and the overwrite rule all stay exactly as they are. The companion cleanup of the enum cast in WolfLWFSprite is separate. A test should check that "IntroLoop2" is stored as IntroLoop under key 2, that a header ending in a non-digit lands under 0, and that a repeated row replaces the earlier one.